The tests for the ProducerProducts module, the main view's ProductListTests among them, carry job numbers (J0 to J11) in their method names and summaries, and comments in other test projects point to tests by those numbers. The numbers come from a list of the module's jobs that a reader of the tests does not have, so "J3" or "the J6 test" tells them nothing. Please drop the numbering so each test name and summary says plainly what it covers, and make any cross-references name the test or test class by what it does.

The main view's test class, ProductListTests, names its facts by job number followed by a description, such as J0_StartUp_PreloadsFamiliesProducersGroupsAndProperties, J3_Details_ValuesDataSheetAndCache and J10_Demo_OnlyIdsDivisibleBy20Usable_NoticeAndLimitedData. Its XML summary lists the jobs the same way: "J0 start-up, J1 product filter, J2 polymer families…". The part after the prefix already describes the test. The prefix only helps someone who knows the numbering, and nothing in these tests defines it.

The simplest fix is to strip the prefix from each method name and rewrite the summary in words. I could instead keep the numbers and add a comment explaining them, but that means keeping a mapping that nobody else uses. I could also group the tests with xUnit traits, but the descriptive names are enough. No attribute or test body needs to change, so only the names differ and each test keeps what it checks. xUnit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. Anything that filters tests by the old names, such as a run configuration or a script, would probably need a look, because those names will no longer match.

Other files use the same scheme. DiagramSearchTests has J6_SearchDiagrams_ByDescription_AskingAbove200, and its summary begins with "J6". Another ProducerProducts test class has J4, J5, J7 and J8 in both its method names and its summary. Those should be renamed the same way. The DataService tests have comments saying start-up reads "run in its J0 and J10 tests" and that the German search "runs in the module's J6 test". Once the numbers are gone, those comments should name the tests by what they cover and give the class, ProductListTests or DiagramSearchTests, so a reader can still find them. After that, no reference to a J number should be left in the test sources.

The test behaviour stays the same, so no new test is needed. The check is that every renamed fact still compiles, is still discovered and still passes, and that the count of discovered tests does not change.